In GetScriptableObjects, the loop variables have terse or oddly cased names: "Asm" is PascalCase like a type or property, and "t" is a single letter. Rename them to descriptive camelCase names so the loop reads clearly and follows C# local naming conventions, with no change in behaviour.

GetScriptableObjects walks every assembly in AppDomain.CurrentDomain. It writes each assembly's FullName to the debug output. It then checks every type in that assembly for being a class that implements the interface named by the string "FlowVision.Infrastructure.Interface.IScriptableObjects", and adds each match to the list as an assembly/type pair. The logic is fine. The problem is the locals: "Asm" reads like a member or type name, and "t" says nothing. I'll rename them to "assembly" and "type".

"type" is a contextual word in C# only as an attribute target. Elsewhere it is an ordinary identifier, so it does not clash with the Type class, and I don't need a verbatim prefix or a name like "candidateType". The rename is local to the two foreach loops, so nothing outside the method needs to change. Behaviour stays identical: same filter, same debug output, same pairs. Any existing test of this method should pass unchanged. If there isn't one, a test could check that a known IScriptableObjects class comes back paired with its assembly.